When the driver starts and the UI button is reset, it pushes the label and icon properties even for a button that isn't needed. Those properties probably don't exist in that case, so the reset can fail. Only properties that were actually created should be pushed.

Right now initializeReset logs the button type and then writes label into Owner().Properties[prText], icon into Owner().Properties[prIcon], and isNeeded() into Owner().Properties[prVisible]. The text and icon writes don't check anything. I suspect prText and prIcon are only created when the button is needed. If so, a lookup on a missing key would probably throw, or at least push values for a button nobody sees. I should check the property-creation code to confirm this. The visibility property seems to be created either way, because it still has to report false.

The fix is to put the text and icon writes behind isNeeded() and keep the prVisible write outside that check. That way a button that isn't needed still says it is hidden. I could guard each write with a key-existence check instead, but isNeeded() matches the rule that decides which properties exist, so it stays consistent with that. I'll also update the comment to say only the created properties get pushed. A test should reset a button that isn't needed and check that nothing throws and that prVisible ends up false. A second test should reset a needed button and check that text, icon, and visibility all carry the expected values.